The popup-template preselection in the website management tab, along with numeric checks across the project, calls an isNumeric helper through qualifiers that no longer resolve or have become ambiguous. Unneeded usings also clutter the files. The project should build again with unchanged numeric-check behaviour.

In this control, the check on whether the selected website's PopupInviteHtml is numeric goes through CSAPIOBJRef.String.isNumeric. The outcome matters. When the value is numeric, it is compared with each PopupTemplateItem.ID to preselect and preview the active template. Otherwise, the template with id 1 is preselected. Other files call the same helper as a bare String.isNumeric. That bare name probably collides with System.String or depends on a using that is being dropped. I am routing every call through one qualified VBScript.String.isNumeric, so the call sites no longer rely on which namespaces are imported. This beats adding aliases in each file. I am also dropping the now-unused using of SyraLin.Globals here.

Before settling, I still need to confirm that VBScript.String.isNumeric resolves in this file and behaves like the old helper on empty strings and non-integer text. Convert.ToInt32 runs right after it, so a looser check could throw. A test should cover a numeric PopupInviteHtml matching a template ID, a non-numeric one falling back to id 1, and an empty value.